The events window groups the program's events by time (today, this week, earlier and so on), with a caption row at the top of each group. When a group holds more than one event, some rows show no event description. The description cell stays blank on the row's own line even though the event has one. Every row should draw its description on its own line, below its group's caption where there is one, including every row inside a group. Otherwise users cannot read what the second and later events of a day or week are about.

The existing test makes a report that needs confirmation, which produces one "Report to confirm" event. It then adds two more, one on another day this week and one forty days back. With that data every time group holds a single row, so the test never sees a group with several rows. It checks the order of the listed rows and the short-date text of the Event date column, but nothing about how the description column is painted. A gap where the second row of a group draws nothing passes unnoticed. The cause is probably in the custom painting. A caption-carrying row is taller and puts its text in the lower part of the cell, while the follow-on rows of the group either get their text placed wrongly or skip drawing it. I still need to look at the grid's cell painting to confirm which.

Whatever the fix turns out to be, I want it pinned by what actually ends up on screen. Checking a cell's Value or FormattedValue would pass even when nothing is painted. So I render the grid with DrawToBitmap and inspect pixels. For each row I take the description cell's display rectangle and look only at the bottom strip one RowTemplate.Height tall, inset by 2 pixels and 150 pixels wide. That is the row's own text line, below any caption. I sample the background at the strip's top-left corner and require at least one pixel in the strip to differ from it. This avoids depending on fonts or colours while still catching a blank line.

To create a group with several rows, I add Date.Today to the loop of earlier timestamps. Today's group then holds both the new report's event and this one. I also update the comment, from two such events to three, so it matches. The failure message names the listed row and the rectangle, so a miss points straight at the offending row.

Edge cases: a caption row's strip has to skip the caption area, which is why I measure from the cell's bottom and not its top. Cells scrolled out of view return an empty display rectangle, so the grid must be big enough to show all rows. That probably holds for this small data set but is worth confirming. The thisWeek date already keeps clear of today across a week boundary.